The geocoding startup code sets up JSON serializer settings for Google and HERE Maps through fields named aew, aex and aev. Those names say nothing about what they hold, so a reader has to trace each one to learn that it is a settings object or a contract resolver. The fields should carry descriptive names that match their roles, and the serialization behaviour should stay exactly as it is: snake_case binding for Google, ISO/UTC dates for HERE Maps.

Right now the static initializer reads GoogleGeocoding.aew as the Google serializer settings. It sets a SnakeCaseNamingStrategy on GoogleGeocoding.aex, assigns aex as the resolver, and publishes aew as GoogleSerializerSettings. For HERE Maps it takes HereMapsGeocoding.aev, gives it a DefaultContractResolver, ISO date formatting and UTC normalisation, and publishes it as HereMapsSerializerSettings. The comments explain the intent well, but the field names hide it. I'm renaming the fields at their declarations: aew becomes serializerSettings, aex becomes contractResolver, and aev becomes serializerSettings on HereMapsGeocoding. Because the fields are internal, every caller has to move with them. That covers this initializer and GoogleGeocoding.processResponse, which passes the settings into parseResponse. The same cleanup reaches HttpServiceResponseUtil (aez, aey, afa, afb, afc) and the request records' fields such as url, headers, body and timeout, so I'm doing those together.

I'm keeping this a pure rename and not restructuring the initialization. It still writes into the shared static instances before publishing them, and the published properties must remain the same object references that processResponse uses. Otherwise configuration applied here would not reach parsing. There's no behaviour change, so the compiler is the main check. A useful test would deserialize a snake_case Google payload so that formatted_address binds, and confirm that HERE Maps timestamps come back as UTC.